The data-access classes build their delete and update statements through the query builder's generic `Delete<T>` and `Update<T>` entry points, written without qualification. Another `Delete` or `Update` now appears to be reachable from some of these namespaces, so those bare references probably no longer bind reliably to the builder. The custom-query cleanup deletes here, and similar ones in the ROI, medical-records, plan-review and registration-form data classes, need to compile and bind to the `Meldanix.Data` builder unambiguously. The statements they produce, and what they delete or update, must stay exactly the same.

In this class the custom-query cleanup is a set of instance fields: `_deleteCQQueryTokensForQuery`, `_deleteKeyTypesForQuery`, `_deleteKeysetsForQuery`, `_deleteKeywordsForQuery`, `_deleteDocumentTypesForQuery`, `_deleteDocumentTypeGroupsForQuery` and `_deleteUserDefinedCustomQuery`. Each one starts with a bare `Delete<T>`, filters on the table's CQNUM column with `.Equals.Value`, and finishes with `.EndQuery`. They are built once when the object is constructed. They depend on C# name lookup finding the builder type. The class sits in `Meldanix.Core.Data`, and lookup searches enclosing namespaces before using directives. So a `Delete` or `Update` declared in that namespace, in a parent namespace, or in a base class would take over the bare name. That is probably why the same names fail in several namespaces at once.

I could rename whatever is causing the clash, or add a using alias in each file. Renaming might break callers I'm not looking at. An alias is one more thing to keep in sync in every file. Writing the full `Meldanix.Data.Delete<T>` and `Meldanix.Data.Update<T>` at each call site works whatever the surrounding namespace and using directives contain, and it leaves the rest of every chain as it is. Only the first token of each chain changes. The field types, column choices, `.Equals.Value`, `.In.Values` and `.EndQuery` all stay the same, so placeholder order and what each statement affects don't change.

The same edit has to go into every data class that uses the unqualified entry points: the ROI request items, VPD items and external items, the batch-processor configuration, the paperless registration sets, the plan-review documents, and the chart holds. Any others still need a search for bare `Delete<` and `Update<`. One edge case is a nested namespace segment called `Meldanix` that would shadow the root; `global::` would handle that, but it is probably not needed. A test should check that each rebuilt query produces the same SQL text and placeholder order as before. For this class, that means one CQNUM equality on each table and the top-level `customquery` row removed last.